The order repository's list method now takes one fewer filter argument, so the campaign segmentation service no longer builds. It should compile again and keep loading every order in one page for segmentation, so campaign audiences stay exactly as before.

Today the segmentation code loads all customers with `_customerRepository.ListAsync(1, int.MaxValue, null)`. It loads all orders with `_orderRepository.ListAsync(1, int.MaxValue, null, null, null)`, passing page 1, an unbounded page size and three null filters, then filters in memory. Because every filter is null, dropping one trailing null and keeping page 1 and `int.MaxValue` should give the same unfiltered result. I still need to check which parameter the repository removed and whether the remaining positional nulls line up. I prefer fixing the call site over restoring an overload in the repository, which would only keep a dead parameter alive.

The file probably also needs a type that now lives in `TorroZo.Common.Infrastructure`, so I import that namespace. I should confirm nothing becomes ambiguous with the existing `TorroZo.Common` imports. The whole-collection load noted in the comment stays as it is. A test should pin down that segmentation still sees every order and still matches the merchant's order ids case-insensitively, with blank ids ignored.